The column roles in a data file mapping carry names that read badly to anyone editing a mapping: EntityAttribute for key columns, InputAttribute for plain attributes, DataVariable for variables and DropCoordinate for columns that are ignored. They should be called Key, Attribute, Variable and Skip, matching how people describe the roles. The main form's checks for whether a mapping's keys match the entity type, and its creation of data entity types from a mapping, must recognise the new names. Otherwise keys go undetected and attributes or variables are silently dropped.

The main form works with the mapping rows by comparing the string in each row's dataFieldType column with the name of a VE_RuntimeManager.DataLoaders.DataFieldType member, ignoring case. There are two places. The key-comparison routine takes every row whose type is the key role and whose dataFieldName is not blank, then compares those keys as a set with the entity type's key attributes. The routine that builds data entity types skips rows with no type or no entity field name, then skips the ignore role. Key rows become key attributes through MakeAttribute with true, attribute rows become non-key attributes, and variable rows are handled in a further branch. Any type it does not recognise is silently ignored.

The enum members are being renamed to Key, Attribute, Variable and Skip, so that the role names in the mapping grid's combo read naturally. That combo is filled from the enum's dictionary. Once the members are renamed, every reference here to EntityAttribute, InputAttribute, DataVariable or DropCoordinate stops compiling. I need to point each comparison at the new member: isKey becomes Key, notUsed becomes Skip, isInput becomes Attribute, and isData becomes Variable. The doc comment on the key-splitting routine and the inline comments about skipped and key or attribute rows should use the same words, so they don't describe roles that no longer exist.

I'm keeping the existing pattern of building an enum value and comparing against its ToString, rather than switching to string literals like "Key". Literals would drift out of step the next time the enum changes. Parsing the cell into the enum would also be tidier, but it is a larger change to the control flow than this rename calls for, and the silent-ignore behaviour for unknown types would need rethinking. Since the comparison follows the enum's names, the renaming carries through automatically as long as the mapping cells hold those names.

The edge case that worries me is stored mappings. Because matching is by name, a mapping saved earlier with "EntityAttribute" or "InputAttribute" in its dataFieldType cells would no longer be recognised. The key check would then find no keys, and creation would skip those rows without a word. I still need to look at how mappings are serialised and loaded, and at how the combo's values relate to the enum names. If the dictionary values are display labels rather than the member names, the comparison here may not match what the grid writes. Newly generated mappings should use the new names, but older model files may need the old names translated when they are read.

A test should build a mapping whose rows use each of the four roles. It should check that creating data entity types yields key attributes for Key rows, non-key attributes for Attribute rows, the variable for Variable rows, and nothing for Skip rows. It should also check that the key comparison returns false both when the model has more keys than the mapping and when the mapping has more keys than the model. Mixed-case role strings should still match, since the comparison ignores case.